The data template for this view cannot be given the chain of parent objects that its resource lookup walks. Without that chain, resource keys only resolve from application resources, not from resources defined on the page or layouts above it. Nearer definitions should override application-level ones.

The nested class aa resolves resource keys by looping over parentValues and returning the first match, then falls back to application resources. Nothing in the class declares or sets parentValues, so the parent chain never reaches it. I plan to add a constructor taking params object[] and storing it in a readonly field. The sibling class ag gets the same constructor, and callers that create these classes will probably need to pass the parent chain in order, nearest first, so that "first match wins" still means nearest wins.

The lookup currently goes through IResourcesProvider and its IsResourcesCreated flag. I am switching it to a check against VisualElement and reading its Resources directly. I suspect that interface is not usable from this code, but I still need to confirm that. One side effect is that reading VisualElement.Resources probably creates an empty dictionary when none exists. That is harmless for the lookup, but it makes the comment about "already created" providers inaccurate, so I should reword it. Parents that are not VisualElements are now skipped, and Application is still handled separately at the end.

A test should pin down three things. A key defined on the nearest parent beats the same key on a farther one. A key found on no parent falls back to application resources. An empty parent chain still works.